The building placement and garbage-selection code in BuildingsManager is hard to follow because its local names don't say what they hold. In ShowCurrentBuilding, the snapped world position is called `v3` and the screen-space result is called `pos`, which reads backwards. In GetCanCreateGarbage, a random list index is called `count`, and there is a stray double semicolon. I'd like these names to describe what they mean, in the same way as the similar cleanup in the road and movement code, with no change in behaviour.

ShowCurrentBuilding takes a world point named `v3`. It rounds x and z with Math.Round, forces y to 0, writes that back into `v3`, and moves CurBuilding there. It then checks that point against SceneMgr's BuildingArea during the factory guide step. Finally it converts the point to screen space into a local named `pos` and broadcasts that with DropPanelSetPos. The name `pos` fits the world position, not the screen position, so a reader can easily mix up which vector goes where. In GetCanCreateGarbage, `count` holds the result of Random.Range(0, Buildings.Count()) and is used to index Buildings, so it is an index, not a count. The trailing `; ;` after `building = null` is harmless but untidy.

I'll rename the parameter to `pos`, since it is the world position being snapped and placed. The camera result becomes `screenPos`. The index becomes `index`, and I'll drop the extra semicolon. I'm renaming rather than introducing separate snapped and raw variables, because reassigning the parameter is already the established pattern here and works fine. Splitting it would add noise without clarifying anything. The same kind of renames are happening in the road, move-road and road panel code, so this keeps naming consistent across the project.

Nothing observable should change. The rounding is still Math.Round with its round-half-to-even behaviour, as the doc comment's example says. The guide-area bounds of ±3 on z with an exact x match stay as they are. The event payloads stay the same values under new local names. The parameter rename doesn't affect callers, because C# positional calls don't care about the name, though any named-argument call sites would probably need a look. A test would only need to confirm that placement, the DropPanelCanSetBuilding flag, the DropPanelSetPos screen point and the random building pick behave exactly as before.